When the new-user wizard creates a user with a mailbox, the value typed in the Alias box is not applied. The mailbox is enabled, but the user's mail nickname does not match the alias that was entered. The wizard should set it so the created account reflects what the operator chose.

In the mailbox branch of NuevoUsuario, the code splits the selected MailboxStoreComboBox item on "/". It then calls MailClass.User_MailEnable with the logon name, the second part of the split and the selected server. AliasTextBox is never read there, so the mailbox is created with whatever alias enabling produces by default. MailClass already has ModifyNickName. Calling it with the logon name and AliasTextBox.Text right after enabling keeps the change small and reuses an existing helper, so I don't need to thread the alias through User_MailEnable's signature. It belongs inside the same Try, so a failure is caught by the existing handlers. I still need to check that ModifyNickName copes with an empty alias, or the wizard should probably validate it.

The wizard test for a new user enters "elena.sanz" as the alias and checks that the account exists, is enabled, and must change its password. It should also assert that the user's mailNickname attribute equals the typed alias. That confirms the nickname is actually written and not just the default.